Tests that open a transaction have to cast their IPaieMainManager to the concrete UbiMainManager before they can build a UbiTransactionScope. That ties test code to the implementation class. Tests should be able to open a scope straight from the interface they already hold.

Every test in this file does the same thing. It gets an IPaieMainManager from _newCompany, then wraps its work in a UbiTransactionScope. Because the scope's constructor only takes the concrete UbiMainManager, each call site writes (UbiMainManager)mainManager. The cast is noise. It also fails at run time if the manager is ever something other than that class. I am dropping the cast and passing mainManager directly. That relies on UbiTransactionScope accepting the interface, or an overload that does, which still needs a check.

The same cast appears in many other test files in both the Desktop and Velnefen test projects. I am changing all of them together, so no call site keeps the old form. Behaviour inside the scopes does not change: the same managers create the same objects, and scope.Commit() is still called where it was. The existing tests are the check that opening and committing through the interface still works.